The PvP tests currently stop once a battle reaches the fight state, so nothing covers how a battle ends. A player who retreats mid-fight should see a confirmation and then the PvP results popup. The fight should end, the real-time connection should close, and the league score should drop by the server's step, with a loss recorded both locally and on the server. This path affects ranking, so it needs an end-to-end check that exercises the real HUD and socket flow rather than shortcuts.

Today the test ticks until a PvPFightManager exists and then until its state is FIGHT. On failure it builds a long message: it reflects into the private playersConnected field, reads pvp.State, and checks whether OnlineBattleController is enabled. That looks like leftover diagnostics from getting the fight to start. I'll cut the message back to the fight state and spend the test on the retreat instead.

I want to drive the retreat the way a player does. I call OnRetreatBtnClicked on the HUD through fight.GetHud(), wait for a PopupMessage, then invoke its OnYes. OnYes may not be public, so I'll reach it by reflection with both public and non-public flags. This keeps the real END_BATTLE message going over the socket. Setting the state directly or calling an end-battle method would skip the network round trip, and that round trip is what I care about. GetHud probably doesn't exist yet, or isn't reachable from the test, so the fight manager likely needs an accessor. The HUD handler and the results popup may also need work in other files so that a retreat actually produces PopupPvPBattleResults.

After confirming, I wait up to 3000 ticks for the results popup. Then I pin down five things. The fight state is END. RealTimeNetwork reports it is disconnected. MyUserData.elo is 980. The server's copy of the player also has elo 980 and totalLosses 1. The bot wins a retreat, so the score should fall by the server's step. The 980 probably assumes a starting score of 1000, which I should confirm against the server's defaults. Checking both the local and server copies catches the case where only one side updates.